The localization helper used across the SharePoint plugin UI has an unclear, hard-to-read name, BelreLio. It is referenced everywhere: the wizard's required-field validation, the settings form, the lookup form, the file-name dialog and others. New contributors cannot tell what it does from the name. Every call site should refer to it under a clear name that says it localizes. Behavior must stay the same: the same strings, locale ID, fonts and layouts.

In the change-wizard display, the required-input check finds the "Required" and "Value" columns by comparing each header's text against BelreLio.Instance.Loc results, so the column positions follow the current UI language. A row counts as required when its Required cell equals the localized "Yes". If such a row is missing its Value, the check shows an error through TorvidexMessageBox with a localized message and title, passing BelreLio.localeID. The logic is fine. The only problem is that BelreLio is an opaque name for what is plainly the localization entry point, and it appears in many forms.

I'm renaming the class to Localizer and updating every reference. That covers Instance.Loc, the static localeID, and the FontStyle and FontSize members used elsewhere. I'm choosing a straight rename over an alias or a wrapper that forwards to the old type. A wrapper would leave two names for one thing, and call sites would drift between them. The class definition itself has to be renamed too, and I still need to search the whole project, including designer files and any reflection or config strings, for leftover references.

Nothing in the validation should change. The -1 sentinel for an unmatched header stays, the bounds checks against SubItems.Count stay, and returning false still keeps the page open. A test should pin down that, under a given locale, a required row with an empty Value still triggers the localized error. A value made only of spaces should still pass. The localeID passed to the message box should match the one the forms use for right-to-left layout.